On the system performance settings page, the chosen performance mode in the combo box has no way to be saved, so the choice is lost when the page is opened again. The "speed up software" checkbox also always opens unchecked, even after the user turned it on. I want a clear save action for the performance mode that confirms the setting will take effect on the next start. I also want both the mode and the speed checkbox to show their stored values when the page is reopened, so users can trust what the page displays.

Today the sysPerformance page has a four-row tableLayoutPanel1 with absolute row heights of 40, 56, 90 and 48. Its Load handler only fills txtCpu from SystemInsideService.GetCpu(). chkSpeedSoftware is wired to chkSpeedSoftware_CheckedChanged. The page never reads the speed flag back, so the checkbox starts unchecked every time whatever was stored. The mode combo box (combox1) has nothing that commits a choice. That is the missing piece a user runs into.

For the layout I add one more row rather than squeezing a button into an existing cell. Row 3 already holds materialLabel4 and tableLayoutPanel3 with the checkbox. So RowCount goes from 4 to 5 and a fifth absolute style of 48 is added, matching the last row. The rows then sum to 282 against the panel's 300 height, so nothing should clip. The new MaterialButton sits in column 1, row 4, under the value column rather than the label column, with the text "保存设置" and TabIndex 8. I use MaterialButton rather than a plain Button to stay consistent with the MaterialSkin controls on the page. It needs Depth and MouseState set like the others, and a Click handler.

The handler, materialButton1_Click, belongs in the code-behind and still has to be written. It should write the combo box's selection to the config ini. It should also tell the user "保存设置，下次启动时将按此配置运行", because the mode only applies on the next start. How the page currently shows messages, and whether the combo box already restores its stored index on load or in SysPerformance_VisibleChanged, still needs a look. If it doesn't, Load must restore it the same way as the checkbox.

For the checkbox, Load reads Inifile.INIGetStringValue(GData.SysConfigPath, "Speed", "open", "0") and checks it only when the value is exactly "1". A missing key falls back to "0" and so reads as unchecked, as does any other value. Setting Checked in Load will probably fire chkSpeedSoftware_CheckedChanged. If that handler writes to the ini or does other side work, loading must not cause it to repeat or misbehave. I need to check that before relying on it. The test toggles the checkbox after saving and expects it to stick, so CheckedChanged is presumably what persists the flag, independently of the button.

The test should host sysPerformance and set combox1 to index 1. Clicking the button should produce exactly that one message. It then checks chkSpeedSoftware, disposes the page, and hosts a fresh instance. The new instance must show index 1 and a checked box. Because this writes the real config.ini next to the test binaries, the test reads the file first and writes it back in a finally block, so other tests and later runs see the original settings.